When this code writes folders and bookmarks into the moz_bookmarks table, the type column gets bare numbers: 2 for folders and 1 for bookmarks. Nothing at the insert says what those numbers mean, and they are easy to mix up. The type values should come from one named place per kind. The rows written must stay exactly as they are today.

The folder insert and the bookmark insert build almost the same command against moz_bookmarks, and both fill the Int32 "type" parameter with a literal. The folder path uses 2 and the bookmark path uses 1. Someone reading either insert has to know the Places schema to see why those numbers are there. If another insert of this kind is added, or an existing one is copied, the number can easily be wrong. I want each insert to refer to the value by what it stands for: folder_flag where the folder row is built and bookmark_flag where the bookmark row is built. This keeps the same 2 and 1 going into the database while making the intent readable.

Those names need to be declared somewhere this code can reach, holding 2 and 1. I still need to check whether they already exist in the class or have to be added. Any other literal type values written to moz_bookmarks elsewhere in the class should probably use the same names so the two don't drift apart. Nothing else in these commands changes: fk, parent, position and the timestamps stay as they are. A test should create one folder and one bookmark and check that their rows have type 2 and type 1, just as before.